The system administration controller is out of step with the renamed shared names it depends on. It still refers to the old personnel card titles, the old default user sort option and the old facility‑roles permission, so it needs to follow the current names in order to compile and behave like the rest of the registry. Separately, the "Administration" breadcrumb on the facility user pages (edit facility user, facility users list, facility users roles) links to an Administration/Index route rather than to the system administration landing page, so clicking it takes people to the wrong place.

Right now this controller builds personnel cards with `PersonnelCardTitleValue.SystemAdministrator` for system admins and `PersonnelCardTitleValue.FacilityManager` for facility admins. `FacilityUsers` defaults its sort to `UserSortOptions.Name`. `FacilityUsersRoles` is gated by `RegistryPermissionValue.CreateFacilityRoles`. Elsewhere in the solution the shared vocabulary is being tightened up. The permissions view model now uses `ReadRoles`/`WriteRoles`/`DeleteRoles` rather than the underscored forms. `FacilityManagementController` now uses `PersonnelCardTitleValue.SystemAdmin`, and the user repository call there takes `search` and `usersRoleType`. This controller has to move to the same names, or it will probably stop compiling once the old members go away.

The renames are mechanical. System admin cards take `SystemAdmin`, matching what `FacilityManagementController` already uses. Both places that add facility admin cards, the loop over `facilitiesAdminsModel` and the single card for `addToFacilitiesAdmin`, take `FacilityAdmin`. I still need to confirm that `FacilityAdmin` exists on the title enum under that name. The default sort for `FacilityUsers` becomes `UserSortOptions.Username`. This changes what a caller gets when they leave out `sort`, so any view or link that relies on the default still needs a look. The new `UsersListViewModel.PrepSort` simply stores whatever sort and direction it is given, so it does not care which member is the default.

The permission is a real choice, not only a rename. I could look for a new facility‑specific create permission, but the permissions model now exposes a plain roles triple: read, write and delete. The `FacilityUsersRoles` page is where roles get managed, so `WriteRoles` is the right gate. This means the action is reachable by whoever holds the general write‑roles permission, not by a separate facility‑roles flag. Role seed data or existing role assignments that granted the old permission probably need checking so nobody loses access unexpectedly.

The breadcrumb fix is in the three facility user pages. Each one builds its trail inline with Home, then Administration, then Facility Administration. The Administration crumb is formatted with the "Administration" controller and "Index", which points at a route that is not the system administration landing page. I am pointing it at "SystemAdministration"/"Index" instead. The alternative would be to move these pages onto an `InitializeBreadcrumbs` override like the one `UsersListViewModel` now has. But `UsersListViewModel.InitializeBreadcrumbs` produces a Home → Users trail, which is wrong for the facility users page, so I am keeping the inline crumbs and correcting only the URL.

One consequence: after this, "Administration" and "Facility Administration" both link to SystemAdministration/Index. That is a bit redundant, but it is correct navigation and better than a link to the wrong page. The edit page's "Facility Users" crumb keeps its query‑string form with `facilityId`, and the last crumb on each page keeps an empty URL as the current page. Phone number fallbacks stay as they are: an empty string for system admins, "Unknown Phone Number" in the facility admin loop, and "" for the added admin.

For tests, I want to pin down four things. The Administration breadcrumb URL on edit user, facility users and facility users roles resolves to `BaseUrl` + "SystemAdministration/Index". `FacilityUsers` called without a sort passes `UserSortOptions.Username` and ascending into the model's `Sort` and `SortDir`. `FacilityUsersRoles` carries a `RequiresPermission` attribute for `WriteRoles`. The system admin cards get the `SystemAdmin` title, and both facility admin card paths get the `FacilityAdmin` title.